Audit event names are inconsistent: some are PascalCase, some all-caps, some carry an "IdNNN_" prefix, and some are in Spanish. This makes audit logs hard to read and filter. Every handler, including restaurant appointments, should report events under one uniform entity-and-action naming scheme.

This handler registers an `AuditEventType.AppointmentSave` event after `appointment.Changed()`. Later, when `dto.Status == AppointmentStatus.Open`, it calls `app.Reopen()`. The audit enum is moving to an `Entity_Action` form across handlers, such as `PurchaseOrder_Confirm`, `Inventory_Delete` and `Emailing_Cancel`. So here the save becomes `Appointment_Save`. The appointment status enum is probably being realigned at the same time, and the status that used to be `Open` is now `Pending`. Adding aliases for the old names would keep both spellings alive, so I update the call sites directly and let the compiler find any I miss.

The risky part is the reopen branch. I need to confirm that `Pending` really means what `Open` meant, or appointments will stop reopening or reopen at the wrong time. The cancel branch just above needs the same check. I also need to check whether these enum values are persisted or serialized by name, since stored data or clients could depend on them. Tests should pin two things: saving registers `Appointment_Save`, and a DTO with `Pending` status triggers `Reopen()`.